Cross-vCenter relocate and clone cannot be expressed today. The target service locator is an empty data object with no fields, so a relocate spec cannot say which vCenter to move to or how to authenticate there. The locator needs its instance identity, URL, credentials and SSL thumbprint so these operations can be serialized properly.

Right now `ServiceLocator` is an empty `DynamicData` subclass. The relocate spec is being moved off loosely typed strings: `VirtualMachineRelocateSpec.Service` becomes a `ServiceLocator`, and `Transform` becomes the enum `VirtualMachineRelocateTransformation?`. Once that happens, an empty locator carries nothing at all. I will give it `InstanceUuid`, `Url`, `Credential` and `SslThumbprint` as properties, which matches the other flat data classes in this file.

Credentials are polymorphic, so I will add `ServiceLocatorCredential` as an empty base class and `ServiceLocatorNamePassword` deriving from it, with `Username` and `Password`. Typing `Credential` as the base class rather than as the name/password form leaves room for other credential kinds later. This only works if the serializer writes the concrete derived type, so that still needs a look. A test should round-trip a relocate spec whose locator holds a name/password credential. It should check that the derived type and all four locator fields survive, and that a null credential is simply omitted.